When a dining table carries more than one reservation, the reserved-tables list shows only the first one. The later reservations for that table never appear. Every reservation should get its own entry in the list, so staff can see all bookings for a table and not just one.

The refresh loop walks reservedtableDatatable and appends a ListViewItem for any row not already in lvTableInfo. The duplicate test compares only DiningTableId against the row held in each item's Tag. So once a table has one listed reservation, any other reservation on that table counts as already present and is skipped. The earlier matching pass just above, by its own comment, already keys on both the table and the order. The two passes therefore disagree about what identifies an entry.

The fix is to make the "is new" check compare DiningTableId and OrderId together, the same as the earlier match, and to update the comment to say so. I am not changing how items are built or removed. A test should load two reservations on one table with different OrderIds and expect two items. It should also check that refreshing again with the same data does not duplicate either item.